In the player select popup, the field that holds the selected character is named characterData. PlayerCharacter also exposes its own characterData member, so the code ends up reading characterData.characterData.isFree, which is confusing and easy to misread. The delegate parameter for the buy callback is also named str even though it receives a character. Rename these so the code reads clearly. The popup should behave exactly as it does now when choosing, buying, and closing, including the free-character unlock on close.

The popup stores the PlayerCharacter it was opened with in a private field called characterData. UpdatePopup assigns that field, the button state checks its isBouth flag, OnBuyCharecter either sets it as the current character or passes it to onClick, and OnDisable checks whether it is free and its unlock level has been passed before calling BoughtFree. The name clashes with the characterData member on PlayerCharacter, which produces chains like characterData.characterData.levelAvailable where both halves have the same name but different types. The CallbackHandler parameter is named str, which is probably left over from when the callback took a string. Neither name matches what the value actually is.

I'm renaming the field to character and the delegate parameter to match. That makes character.characterData.isFree read naturally as a character and its static data. Renaming the member on PlayerCharacter instead would also remove the clash, but it would spread the change into other files that probably depend on that name. Keeping the change inside this one class keeps the risk low. The field is private, and the parameter name of a delegate does not affect anyone who calls it, so nothing outside the class needs updating. I still need to check that no method in the class has a local or parameter named character that would hide the field. UpdatePopup takes characterInfo, so the assignment there is clear.

Nothing about the behavior changes. The null guard in OnBuyCharecter and the null check in OnDisable stay as they are. A quick regression check should open the popup for a character that is already bought and confirm it becomes the current character. It should also open one that is not bought and confirm the callback receives that same instance with withPopup set to true, and close the popup on a free character whose level is passed and confirm BoughtFree is still called.